Two bugs in the stock-up service need fixing. During the save check, an order detail with a PICKED_QTY of 0 throws a DivideByZeroException that is not caught, and the whole batch stops. It should instead fail only that order, with the usual "Outbound_000474" error. Cancelling has its own problem: it also cancels rows whose order id and line id each appear somewhere in the request, even when that exact pair was never requested. Only requested pairs should be cancelled.

In the save path, the ratio check computes sod_udf9 / detail.PICKED_QTY * piecePerBigBox and compares it against sku_udf2. When PICKED_QTY is 0 this throws, and per the existing comment nothing catches it here, so every remaining order in the batch goes unprocessed. I'll short-circuit on PICKED_QTY == 0 inside the same condition, ahead of the division. That way a zero count lands in the existing failure branch: it adds a SyncResult with IS_OK "N" and the Outbound_000474 message, and sets doNext, just like a failed ratio. I prefer that to a local try/catch because it reuses the message and flow that are already there. The comment's example of 3 / 60 * 100 should still hold, and a test should check both that example and a zero-quantity line next to a valid order. The valid order still has to go through.

The cancel path loads shipping_stockup_detail rows with two independent Contains filters, one on shippingIds and one on lineIds. That is a cross product, so asking for (A,1) and (B,2) also matches (A,2) and (B,1). The query itself can stay as it is, since it is a cheap superset. In the loop I'll keep only rows whose exact SHIPPING_ORDER_ID and LINE_ID pair appears in StockupDetailList. A requested pair that has no row still produces no result, as before. A test should request two crossed pairs and assert that the other two rows stay uncancelled. I'll also update both comments to match the new behaviour.